The guild organization menu gives its guild common-info panel a window ID that it allocates on the fly for each menu instance. The guild info menu does the same, so the same kind of panel ends up under a different, unpredictable ID depending on which menu opened it. Other code cannot find or close that panel by a known ID. The panel should be reachable under one stable, project-wide window ID, matching how other shared windows such as the footer, profile, EXP and excursion reward are being handled. Showing, hiding and protocol routing must behave exactly as they do now.

Today GVWndGuildOrgMenu keeps a private field, ID_WND_COMMON_INFO, filled from MgrWnd.GetNewWindowID() when the object is built. It uses that field in three places. The enable/disable path destroys the panel when disabling and calls MakeDetail when enabling. MakeDetail destroys any earlier panel and then creates a GVWndGuildCommonInfo at LOC_X/LOC_Y. The protocol callback looks up the panel so that CallbackCommonInfo gets first chance at the response. Because the ID is per instance, it is only known inside this object. GVWndGuildInfoMenu builds the same panel under its own separately allocated ID.

Elsewhere the shared windows are moving to fixed entries in E_USER_CTRL, such as WND_FOOTER, WND_PROFILE, WND_EXP and WND_EXCURSION_REWARD, in place of dynamic or T_TOP_WINDOW_ID values. I plan to drop the private field and use (int)E_USER_CTRL.WND_GUILD_COMMON in all three spots. I'll make the matching swap in GVWndGuildInfoMenu so both menus agree on the ID. I could keep the field and just assign it the enum value. That would leave a misleading per-instance slot for something that is now global, so I'd rather refer to the constant directly, the way the sibling changes do.

Sharing the ID has a consequence. The FindDestroy in MakeDetail, and the one on disable, will now remove a common-info panel that the other guild menu created if one is still open. It would no longer be an independent window. That is probably the intended single-instance behaviour, but it is worth confirming that the two menus are never meant to show their panels side by side. The callback lookup could also now find the panel created by the info menu and pass it the response. I still need to check that the WND_GUILD_COMMON entry exists in E_USER_CTRL and doesn't collide with another value or with IDs handed out by GetNewWindowID.

For tests, I'd pin down the following. Disabling the menu destroys the panel and enabling it restores the panel only for a member who has joined. MakeDetail leaves exactly one panel at the fixed ID. The protocol callback still returns early when CallbackCommonInfo handles the response, skipping the result check, LockDel and PostUpdate. Opening the panel from either guild menu lets it be found under the same ID.